The "conceptos todas" XLSX report logs errors in create and save and then carries on, returning itself as if nothing went wrong. A caller can then save a half-built sheet, or assume a file was written when it wasn't. Failures in building or saving this report should reach the caller, not just the log.

Today both create and save in this reporter wrap their work in try/catch blocks that call LoggerService.LogError with the exception message and then fall through to return this. Because the return value looks the same on success and failure, a chained create(body).save(path) goes ahead even after create failed partway. A failed save is equally silent. The doc comments even describe this swallowing as the contract. The other conceptos reporters (3.2, 3.3, 4.0) have the same pattern, so they should change together for consistency.

I'll keep the logging and add a bare throw in each catch so the original exception and stack trace propagate. I'm not wrapping it or returning a status, because callers would then have to check one. The trailing return this stays for the success path. The summaries need rewording to say errors are rethrown. A test should pin down that a line item missing its Comprobante makes create throw, and that saving into a nonexistent folder makes save throw.